In the target-lock code, the camera-local position of a tank is stored in a variable called `direction2`. That name is easily confused with the `direction` parameter that already sits in the same method. In the destruction code, the random offset at which the upward impulse is applied is called `force2`, even though it is a position offset and not a force. Please rename these so each name says what the value holds. Behaviour must not change, because bearings and the tumble effect feed gameplay.

In the lock-on logic, the code converts a world position into camera space with `Camera.main.transform.InverseTransformPoint`. This happens once for the current target and once for each candidate tank in the loop. It then turns the x/z pair into a signed yaw with `Vector2.Angle` from `Vector2.up`, multiplied by `Mathf.Sign` of x. That local-space point is named `direction2`, right beside the `direction` parameter that picks left, right or reset (the `direction != 2` check). A reader can easily think the two are related. In the destruction routine, `force2` is a random Vector3 added to `thisTransform.position`. It is used as the application point for `AddForceAtPosition`, while the real force is `thisTransform.up * 500`.

I will rename the camera-space point to `localPos` in both spots and the offset to `forceOffset`. Both `direction2` declarations live in separate scopes, the if-branch and the loop body. So reusing `localPos` in each causes no clash, and I have to update every use inside each expression. I am only changing names and leaving the math alone. Pulling the bearing math into a helper would also be reasonable, since it appears twice, but that is a wider change than this rename needs.

There is no behaviour change to test directly. The risk is a missed reference or a shadowing conflict, and the compiler will catch both. A quick sanity check is still worth doing. A target ahead-right at local x=1, z=1 should still give a bearing of +45, as the nearby comment says. Cycling left or right should still pick the same tanks as before. Destroyed tanks should still get an impulse applied at a random offset within [0,1] on x and z from their position.